The invoice calendar always shows a fixed month layout, with no way to choose which day it starts on or how many weeks it covers. Users want to set the first day shown, and the number of weeks, so a scheduler can show a chosen span and not only the current month.

The view model behind the invoice calendar today holds the chart balance and raises PropertyChanged for InitialChartBalance. It carries nothing that describes which range of days the calendar covers, so the control probably works out the current month by itself. I am adding a nullable StartDate, where null keeps the current behaviour of showing today's month. I am also adding WeekCount, which defaults to 1, and a derived WeekDays that equals WeekCount times 7. I derive WeekDays rather than store it so that the day count cannot drift from the week count.

The new GetMonthDays extension clamps the day count to at least one, so a WeekCount of zero or less still yields the start day. The scheduler control still has to read these values, and I need to check how it lays out the weeks. The new properties don't raise PropertyChanged, so bindings won't see later changes; I should check whether that matters here. Tests should pin WeekDays to WeekCount times 7, the clamped minimum of one day, and the null StartDate falling back to the month of today.